When a scene's background music is set to play in order (EMUSIC_PLAY_ODER), the tracks come out in random order. The random pick belongs only to EMUSIC_PLAY_RANDOM. Ordered playlists should play in list order so scenes sound as their designers set them.

When the current track ends, AudioManager refills bgMusicChoose from bgMusicList if it is empty and then picks an index. The code uses Random.Range only when musicPlayMode is EMUSIC_PLAY_ODER, and every other mode takes index 0. The comment even says "despite the name". That is backwards. The ordered mode shuffles, and the random mode, like the others, always takes the first remaining entry. The fix is to make the condition test EMUSIC_PLAY_RANDOM and update the comment. I won't rename the enum. Its odd spelling is used elsewhere and probably fixes the mode byte the server sends.

A test should build a scene whose music mode is EMUSIC_PLAY_ODER with several tracks, for example six. None of them exist on the device, so each one fails to load and the next is taken. It should then check that loadFailedList records them in list order. Six tracks make a chance match under the old random pick unlikely.